The folder-name builder still refers to the Medit platform as `MediT`. The platform naming elsewhere is being tidied, for example `Shining3D` and positional `DentalCase` records. The Medit clone-marker skip, the cabinet-specific code filter and the "code before date" placement need to compile and keep working under the platform's corrected name. New tests cover this Medit behaviour, so it has to hold exactly as before.

Three places in FolderNameBuilder compare `dentalCase.Platform` against `LabPlatform.MediT`. The first is the branch that skips the visible code when the patient name already carries enough clone markers. The second is the filter that keeps a Medit code only if it contains "Cloner", or if the dentist is the Zentenor cabinet and the code matches MF, CO or CE followed by four or more digits. The third is ShouldPlaceVisibleCodeBeforeDate. The enum member is being renamed to `Medit`, so these references break unless I update them. I'm only changing the identifier. The regex, the `IsCabinetZentenor` checks and the clone logic stay the same. I'm not adding an alias, because two names for one platform would invite drift.

The comment above the filter still says "MediT". It's harmless, but I could align it. Other users of the enum, such as demo factories, settings and the generator, probably need the same rename, and I still need to check them. The new FolderNameBuilderTests should pin down three things. Medit codes appear only for the matched cabinet and then lead the name. Non-matching Medit codes are dropped. Other platforms like Dexis keep the code after the date.